When saving an AR scene, a user can tap the cover thumbnail, take a cover photo, then back out without confirming it. The preview still shows the original screenshot, but the upload sends the abandoned photo instead. On top of that, when the save or share upload fails, the app shows a network-error prompt and then still reports success ("保存成功！") and goes on as if the scene were stored. The uploaded cover should always be the image the save panel shows, and a failed save or share should never look like a success.

In the AR module controller (probably ARKitSLamModuleController), the bytes that are uploaded as the scene cover are kept in `byt`. `OnTakeCoverPhoto` builds `tex1` and encodes it into `byt` right away, before the user has confirmed anything. `OnTakeCoverPanel_OK` is the step that actually makes the photo the cover: it copies the preview texture into `tex` and onto the SavePanel's `BtnMode/RawImage`. So if the user retakes and then leaves through the return buttons, `byt` still holds the rejected photo while the thumbnail shows the screenshot. My fix is to stop encoding in `OnTakeCoverPhoto` and encode `tex` inside `OnTakeCoverPanel_OK` instead. This keeps the uploaded bytes and the displayed texture in step without adding any extra state.

While I'm in here I'll also deal with the textures that pile up. The screenshot path allocates a new `Texture2D` each time, so I destroy the previous `tex` first. When the user backs out of the confirm step, I destroy the screenshot preview's texture. I have to check that destroying the old `tex` can never hit a texture that the thumbnail still displays.

Both upload callbacks (the save one and, probably, the share one) read `_info.text` and write "保存成功！" without checking anything. UploadPNG already shows the network-error prompt when the upload fails, so the simplest fix is to return early when `_info.error` is non-null. That skips the success text, the name-repeat label and any share panel.

The test needs the screenshot and the cover photo to differ, so I make the screen landscape (1920×1080). The screenshot is then square while the photo is not, which makes their JPG sizes differ. I restore the size in a finally block. The test deletes save_scene.php so the upload fails, retakes the photo and backs out, and then saves. It checks four things: the "网络错误" prompt appears; the request's `scene_img` length equals the thumbnail texture encoded as JPG; after a share attempt, `TextNameRepeat` is inactive and no `SharePanelItem(Clone)` exists; and the controller threw no exceptions.